When the battle scene is set up, a blank placeholder is created for each popup that the player controller looks up by name, and a blank versus screen is always added. This happens too early. An area that builds its real popup later, among the popups loaded after the start, ends up with a blank duplicate next to it. Online battles that bring their own versus screen also get a second, blank one. A name look-up can then find the empty placeholder instead of the working object. Placeholders should appear only when nothing real has been built by the time it matters.

Today `PopupsAdicionales` walks a fixed list of popup types. For each one it creates a blank GameObject under the camera right away, with the component added and switched off. It skips a type only if `GameObject.Find` already finds an object with that name, or if the name is listed in `gestion.widgetsAdicionales`. The check runs once, at setup time. An area whose scene hook or post-start popups create the real object after that point is too late: the blank placeholder already exists. Because `JugadorControlador` looks popups up by name, it may bind to the placeholder. The scene setup has the same problem with `WidgetVs`: it always builds a blank one through `Con<WidgetVs>` and fills its fields, even when an online battle has already brought the real versus screen.

For the popups, I want the decision to be made later. It should happen when the additional widgets are loaded after the start, not at setup. I'll register a factory per type through `Resources.Registrar` and append each type name to `gestion.widgetsAdicionales`. That way the post-start loading pass asks for them alongside the area-built widgets. The factory calls `GameObject.Find` at that moment. If an object already exists, it returns null. Otherwise it builds the blank, disabled component. I prefer this to adding more checks at setup, because setup simply cannot know what an area will build later. The existing widget-loading path is the natural point where "no area has built it" becomes true.

There are some details to get right. `widgetsAdicionales` may be null, so I copy it into a list with an empty fallback and write the array back at the end. A type already in the list is left alone, which keeps area-declared widgets authoritative and avoids duplicate entries. The loop variable has to be copied into a local before the lambda captures it, so each factory keeps its own type whatever the compiler's foreach capture rules are. The blank object is no longer parented under `camara`. I think that is acceptable, since the look-up is by name, but it's worth confirming. I still need to check that the loader in `InicializacionGestion` tolerates a factory returning null. I also need to check that it runs after the area hooks; otherwise the deferred `Find` gains nothing.

For the versus screen, I'll guard the blank construction with `FindObjectOfType<WidgetVs>()`. If one is already present, it stays the only one, and the battle asks the real screen whether the rival left. If none is present, the blank one is built with the same field list as before.

A test should cover the popup cases. If an area builds `PopupArena` after start, there should be exactly one object by that name, and it should be the area's. If no area builds a type, a single disabled blank should exist once the additional widgets have loaded. `widgetsAdicionales` should contain each name once, including when it started null. For the versus screen, an online scene that supplies a `WidgetVs` should end with one instance, and a local scene should still get the blank one.